The XML loader for action animations uses local names that say nothing about what they hold. An `arrayList` is really an `XmlNodeList` of child nodes, `tmp` holds the `reply` attribute, and `subStr` is the comma delimiter. This makes the parsing hard to follow and easy to misread. The same pattern shows up in other scripts. Locals should be named for what they contain, with parsing behaviour exactly unchanged, so that later maintainers can reason about the loader safely.

In the action-loading routine, each child of the actions element is cast to `XmlElement`. The routine reads `name`, reads `reply` into `tmp`, and sets `isOnlyReply` when that value is empty or null. It then splits `tmp` on the characters of `subStr` (",") into `action.reply`. `LoadAnimationList` iterates children the same way. Both loops name their node list `arrayList`, which is confusing next to the `ArrayList animList` parameter: the `XmlNodeList` is not an `ArrayList` at all. The fix is purely a rename. It becomes `childNodes` for the node lists, `replyText` for the attribute value and `separator` for the delimiter.

I am keeping this strictly to renames. I am not also simplifying the empty check or the split call, because mixing cleanup with behaviour changes would make review harder. The odd null check after the `string.Empty` comparison, the `ToCharArray` split, and the possibility that `Split` runs on an empty string all stay exactly as they are. An empty `reply` still yields a one-element array containing an empty string, as before. The `(XmlElement)` casts also stay. Non-element children such as comments would still fail the cast just as they do now.

The same kind of renaming applies in a few other scripts, such as the bone-path logger, the debug overlay and the avatar test. Since these names are locals or private fields, nothing outside should be affected, though I will still compile to confirm. A test should load a sample config and check that action names, `isOnlyReply` flags, reply arrays and animation lists match what the loader produced before.